EquipmentDetailGemSlot keeps a public recentState field. Its only job is to remember the last state passed to ApplyGemSlotState, and the one reader seems to be a test. Runtime UI code shouldn't carry test-only state. Drop it, and have tests check what the player actually sees.

Right now ApplyGemSlotState stores its state argument in the public recentState field. It then toggles insertAvailableMark and compoundAvailableMark based on whether the state is DirectInsertAvailable or CompoundAndInsertAvailable. Nothing else in the slot appears to read recentState. The equipment screen test uses it to assert that slot 1 ended up InsertGem after a gem was inserted. That ties the test to an internal bookkeeping value and not to what is rendered, and it leaves a mutable public field on the component.

I'll remove the field and the assignment. The alternative would be to keep it and hide it behind a read-only property, but that still leaves test-only state in UI code. After the insert, the test should instead check that slot 1's gemIcon.spriteName matches gem2, the same way slot 0 is already checked against gem1. Before removing the field, I still need to search the project for any other references to recentState, because other code may depend on it.